The enum conversion helpers in the FullMdm wrapper's Helpers namespace can only be called as plain static methods, with the helper class named every time and the value passed in as an argument. At every call site this reads awkwardly next to the fluent style used elsewhere in the wrapper. I want these conversions between core and wrapper enums (lane definition type, lane permissions, link direction, applicability, can-do, classification copying options) to be callable directly on the enum value. Their mapping rules and exceptions must stay exactly as they are now.

Each of these helpers is a public static method that takes one enum value and maps it, member by member, to the matching enum on the other side. ToLaneDefinitionType and ToLanePermission convert core lane types to wrapper types. ToLinkDefinitionDirection and FromLinkDefinitionDirection convert link directions in both directions. ToApplicability and FromApplicability handle applicability, ToCanDoEnum and FromCanDoEnum handle can-do, and FromClassificationCopyingOptions converts classification copying options. The comments explain the contracts: values are matched by name, unlisted values throw ArgumentOutOfRangeException, and each pair has to list the same members so a round trip holds. None of that needs to change. What bothers me is how callers have to write each call: the helper class name, then the method, then the value.

The smallest fix is to add the this modifier to the single parameter of each method. That turns them into extension methods without touching any method body. Old call sites keep compiling, because an extension method can still be called the ordinary static way, so I can update callers gradually. This needs the containing class to be a non-generic, non-nested static class. Probably it already is, since the file holds only static conversion helpers, but I will check the class declaration before relying on it. I prefer this over adding new instance-style wrapper methods or separate extension classes that just forward the calls, because either option would duplicate every mapping entry point and split the round-trip contract across two places.

I am not touching every method in the file. The To side of classification copying options, and anything else between these methods, I leave alone in this pass unless it has a single enum parameter that fits naturally. A few methods are worth a second look. ToLanePermission works on a flags enum, and FromClassificationCopyingOptions appears to test its options one at a time, so as extensions they read fine. What I need to watch for is name clashes. If some other static class in scope already defines an extension with the same name on the same enum type, calls would become ambiguous. I should search the solution for duplicate conversion helpers, especially in the namespaces that call sites import.

One edge case deserves a check. Extension methods on enums also show up in IntelliSense for any variable of that enum type. Names like ToApplicability could collide with members generated or defined on partial types elsewhere, although enums cannot hold instance methods, so the risk is low. Another point is that the parameter names stay the same, so any call site that uses named arguments still compiles.

Other files need updating too. Call sites written as a static call with the class name should be rewritten in the fluent form where that improves readability. Each file using them needs a using directive for the Helpers namespace unless it already sits inside that namespace, because extension methods only resolve when their namespace is imported or encloses the call site. This is where a missing using would show up as a compile error rather than a behavior change, which is reassuring.

For tests, I want to pin down that the extension form and the static form give identical results for every listed member of each enum. I also want to confirm that an out-of-range cast value, for example a number cast to the core lane definition enum, still throws ArgumentOutOfRangeException when called as an extension. Round-trip tests for link direction, applicability and can-do, calling To then From in fluent form, should return the original value. A permissions test should confirm that a combined Deletion | EditingProperties value still converts flag by flag.